The quiz callbacks in the user information window compare response statuses against `WWWProcessor.ResponseStatusType` names that don't match the single set the enum defines. Every other screen uses that set too. As a result these handlers don't line up with the enum: the window won't build, or its branches can't be trusted.

The quiz status check and the quiz close callback should recognise success, server error, offline and timeout under the shared names. Each outcome should keep its current handling. This matters because the quiz flow waits on these results and gives out coin rewards through them.

In this window, three handlers branch on `WWWProcessor.ResponseStatusType`:

- **`_CheckQuizStatus`** stops its coroutine early on a failure status.
- **`__CheckQuizStatus`** handles the rest. On success it deserializes the reply into `sQuizNotification`. On the error, network and timeout statuses it stores a synthetic `{"status":"fail"}` notification, so the waiting loop can move on to the next quiz.
- **`_CloseQuizNotification`** starts `CoinIncreaseEffect` on success, using the current `labelUserInfo4` text as the starting value. On error or network failure it shows a fixed "Failed To Connect To Server" message box and message. On timeout it shows `jsonString` as the error text.

All of this is keyed on `RESPONSE_SUCCESS`, `RESPONSE_FAIL`, `RESPONSE_NETWORK_ERROR` and `RESPONSE_TIMEOUT`.

The problem is naming drift. Callers across the project compare against several different spellings of the same outcomes. Other scripts in the same cleanup move to one vocabulary:

- `SUCCESS`
- `FAILED_WITH_ERROR`
- `FAILED_WITH_OFFLINE`
- `FAILED_WITH_TIME_OUT`

The older spellings there include `OK`, `Success`, `ERROR_FROM_SERVER`, `Timeout` and `OfflineMode`. This file's `RESPONSE_*` names are one more variant. Until they match what the enum declares, this partial class won't compile alongside the others.

I'm mapping each old name to its counterpart one for one:

- `RESPONSE_SUCCESS` becomes `SUCCESS`.
- `RESPONSE_FAIL` becomes `FAILED_WITH_ERROR`.
- `RESPONSE_NETWORK_ERROR` becomes `FAILED_WITH_OFFLINE`.
- `RESPONSE_TIMEOUT` becomes `FAILED_WITH_TIME_OUT`.

I considered adding the old names back as enum aliases so nothing here has to be edited. I rejected that because it keeps the drift this cleanup is meant to end, and every future caller would again have several spellings to choose from. I'm also not restructuring the if-chains into a switch or merging the identical failure branches. Keeping the shape the same makes it easy to check that only the names move and the behaviour stays put.

The main edge case is completeness in `__CheckQuizStatus`. If any status value falls through without a matching branch, `sQuizNotification` is never assigned. The loop in `_CheckQuizStatus` that waits on it would then probably never advance. So all four outcomes must still map to a branch, and the three failure kinds must still produce the "fail" notification.

In `_CloseQuizNotification` the mapping decides what the user sees. Timeout must stay on the branch that shows `jsonString`. Error and offline must stay on the fixed connection message. Success must still start the coin effect from `int.Parse(this.labelUserInfo4.text)`, which throws if that label doesn't hold a plain integer. The early `yield break` in `_CheckQuizStatus` must still fire on the error status.

Other files need the same treatment. I also need to look at the `WWWProcessor` enum itself and at any remaining callers still using retired spellings. The project only builds once every reference agrees.

A test should call `__CheckQuizStatus` with each of the four statuses. It should assert that success deserializes the given JSON and that each failure yields a notification whose status is "fail". For `_CloseQuizNotification`, a test should check that success triggers the coin increase from the label's value and that timeout surfaces the passed-in text. Beyond that, a clean compile of all the partial class files is the first check.